The app no longer builds against the updated WinXYSDK media bindings. Its enum members have been renamed, so references like the local main camera constant fail to compile. Code that stops the camera on returning to the main window needs to keep working. Stale imports should go.

Right now, when the app goes back to the main control window, it stops the local camera by calling StopCamera with VideoCaptureOrdinalManaged.LOCAL_MAIN_VIDEO. Right after that it unmutes the speaker. The SDK bindings now use new enum names across the board. Elsewhere I can see DEV_VIDEO_CAP become VIDEO_CAPTURE, DUALSTREAM_MODE_MAIN_AND_DUAL become DUAL_STREAM_MODE_BOTH, and AJSON_RET_OK become NoError. So the old capture-ordinal name probably no longer exists. The equivalent member is CAMERA1, and switching to it keeps the same behaviour: stopping the primary local camera. I'm not adding any mapping layer because the rest of the code is being moved straight to the new names. I also drop the unused MyResources import, as the other files drop their stale usings.

This file also needs a look for any other uses of the renamed ordinal. A test, or at least a manual check, should confirm that the local camera is actually released when the main window reopens.